The Jacobi loops in the fluid simulation's diffusion and pressure passes use a counter called `num`. The name says nothing about what is being counted, even though the loop's parity decides which render target ends up holding the result. These loops need a descriptive counter name so the ping-pong logic is easier to follow and safer to edit. Behaviour must stay exactly the same.

Two loops in the fluid update step run Jacobi relaxation. One runs `Fluid2DManager.NumDiffusionIterations` times over the velocity field. The other runs `Fluid2DManager.NumPressureIterations` times over the pressure field, using `DivergenceField` as its ping-pong partner. Both count from 1 up to and including the limit and switch targets on `num % 2 == 1`. On odd steps they render into the secondary target, `VelocityFieldPrevious` or `DivergenceField`. The comments above the loops say that an even total leaves the result in the primary field. So the counter's parity is central to correctness, yet it is called `num`, which hides that role.

I'm renaming it to `iteration` in both loops and leaving the bounds, the 1-based start, the `<=` comparison and the odd/even test untouched. Changing to a 0-based loop would flip which branch runs first and break the parity reasoning in the comments, so I'm avoiding that. The surrounding comments already speak of iteration counts and need no edit. This is purely a readability change. Any existing rendering or regression check should give identical output, and no new test is needed beyond confirming that the build succeeds.